Uploaded files and the check that a path lies inside the Upload folder build that folder's location by joining the application path and "Upload" with backslashes. Depending on where the site is hosted, for example at the root or under a virtual directory, this can resolve wrongly or fail. Both should reliably point to the application's own Upload folder.

Right now two places call Server.MapPath on a string formatted from Request.ApplicationPath, a backslash, and "Upload" (plus the generated file name in the upload handler). ApplicationPath is a virtual path with forward slashes. At the root it is "/", which gives "/\Upload", and under a virtual directory it gives something like "/app\Upload". That mixes separators in a virtual path, so what MapPath returns probably depends on how it treats the backslash. I would rather not rely on that. Using the app-relative form "~/Upload" lets MapPath resolve against the application root however the site is deployed.

Both sites have to change together. The upload handler saves to the folder that the path-check method compares against, and if the two resolve differently, freshly saved files would fail the StartsWith check. The check's trimming and re-adding of the separator stays as it is. A test should run with the app both at the root and in a virtual directory, and confirm that a saved upload's path passes the folder check while a path outside Upload does not.